In the Bridge puzzle, finishing a board overwrites the saved best score with whatever move count the player just finished in, even when that run was worse than the previous best. The value under "BridgeMaxScore" should always be the best result as the move counter judges it. Also, once the puzzle is solved the game stays frozen: opening the pause panel afterwards does nothing visible, because the menu pieces never slide in. The pause menu should still animate and work after a win, as the other puzzle scenes are being fixed to do.

Right now each of the five completion branches in Update, one per `rand` layout, calls `MaxScore(movescount)` on the camera's `BridgeMovesCount` and then writes `PlayerPrefs.SetInt("BridgeMaxScore", movescount)` straight after. Whatever `MaxScore` decides about the run, the raw count for this run lands in storage, so a worse finish replaces a better one. The branch then sets `gameover` and `Time.timeScale = 0`.

The frozen pause panel has a related cause. Nothing stops a completion branch once `gameover` is set; with the board still solved, Update keeps running under a time scale of 0 and re-enters the branch every frame, forcing the time scale back to 0 each time. The pause handling further down disables the Reset and Home colliders and then starts `iTween.MoveTo` on `gamepaused`, `fullpic`, `resume` and so on. iTween is driven by scaled time, so with the scale at 0 those moves never advance and the panel stays off screen.

For the score, I want the stored value to be whatever `BridgeMovesCount` keeps as its best after `MaxScore` has run, so I read its `Highscore` and write that instead of `movescount`. That leaves the decision of what counts as "better" in one place rather than duplicating the comparison here. I need to check that `Highscore` is a public member holding the value `MaxScore` settles on; the other puzzle scripts are moving to the same pattern with their own counters, which suggests it is, but I should confirm it for the Bridge counter. Since the branch still fires each frame, the write repeats, but it now stores the same best value each time rather than the run's count.

For time, I add a private `completed` flag and only set the time scale to 0 when it is not yet set, then mark it. The win still freezes timed effects on its first frame, which keeps the original intent, but later frames no longer clamp it back to 0. The pause handling then sets `Time.timeScale = 1` right before its tweens so the panel can slide in after a win. I considered wrapping the whole completion block in `!completed` to stop the repeated `MaxScore` and PlayerPrefs calls too, but that widens the change; dropping the freeze entirely would let delayed effects run on after a win, which is not wanted. The narrower guard matches what the sibling scripts are doing.

Edge cases: `completed` starts false and is never reset in this script, so a restart has to bring it back to false, probably by reloading the scene or recreating the component; that needs a look. Resume after pausing post-win should also be checked, since time is now running and `gameover` must still keep tile clicks out. A win with no earlier stored score should save this run's count through `Highscore`.

A test should pin down that finishing with a higher count than the stored best leaves "BridgeMaxScore" at the best value, that finishing with a better count updates it, that the time scale is 0 right after the solving move, and that pressing pause after a win moves the panel into place over the tween's one-second duration.